The serial-port settings for device communication are built in two places. In both, the baud rate and data bits taken from the common view model carry explicit `(int)` casts that do nothing, because the selected values are probably already integers. These casts clutter the code and suggest a type conversion that never happens. The settings should be built from those values directly, with behaviour unchanged.

Two methods build a `SerialPortDeviceCommunicationSettings` from `_commonViewModel`. Both pass the device address as an invariant-culture string, then speed, parity, data bits, stop bits and the port name from the `SerialPortChannel`. Parity and stop bits are cast to the `Parity` and `StopBits` enums, which is a real conversion from the stored value. Speed and data bits are cast to `int`. I believe `SpeedSettings.SelectedValue.Value` and `DataBitsSettings.SelectedValue.Value` are already `int`, so those casts are redundant. I should confirm the declared type of those setting objects first. If it turned out to be a wider or nullable type, dropping the cast would not compile, or could pick a different constructor overload.

I'll drop only the two `(int)` casts at each of the two call sites and keep the enum casts, since those do convert. I won't add a helper to share the duplicated construction, because that is a larger change than this cleanup calls for. Behaviour should be identical. Existing tests that connect over a serial channel should keep passing and keep passing the same speed and data-bits values to the settings.